The inventory scroll view is hard to read. Its row-building loop and its cell visibility handler use locals named `flag`, `flag2`, `num`, `num2` and long type-echo names like `belviriaInventoryCellViewData`. They say nothing about what they hold, such as whether an entry is listed, whether a new row should start, or how many slots a cell has. Anyone touching the four-per-row packing or the selection-restore logic has to trace every variable by hand. I want these locals renamed to say what they mean, with no change at all in behaviour.

Right now the reload loop walks `selectedPlayerData.inventorySaveData` and decides per entry whether it is listed. That decision is held in `flag2`. When `unitData` is null every entry is listed. Otherwise an entry is listed only if it matches `category` and `subCategory`, passes `IsAvailableForClass`, and is either unused or used by this unit. When both filters are `All`, the entry is listed anyway. Listed entries are packed four to a row. `flag` means "the next listed entry opens a new row", and it is set back to true once the current row holds 4. `CellViewVisibilityChanged` then binds each row to a recycled cell view. It uses `num` as the slot count on show and `num2` as the slot count on hide.

None of that logic is wrong. The problem is that the names hide it. `flag` and `flag2` are the two booleans that drive the packing, and swapping them in a reading is easy. `num` and `num2` are the same quantity in the two branches, yet the names suggest two different things. The long names for the row data and the cell view bury the actual operations.

I'm going to rename, not restructure. I could chunk the filtered list with an index divided by 4. That would be shorter, but it changes when rows are created. The current shape opens a row only when a listed entry arrives, so a match count divisible by four leaves no empty trailing row. I want that guarantee to stay visibly the same. The new names are `row`, `startNewRow` and `isListed` in the loop, `inventoryCellView` for the cast view, and `slotCount` for the item array length. The sibling scroll views for heroes, gacha and levels get the same kind of renames, so the naming stays consistent across these screens.

A few scoping details matter. Both branches of `CellViewVisibilityChanged` can use `slotCount`, because they are sibling blocks of the if/else and C# allows the same local name in disjoint scopes. `row` is also used in both `Reload` and the visibility handler, but each is a local in its own method. The loop indices `i` and `j` stay as they are. I must not change any order of statements. In particular, `row.index` is still assigned `row.data.Count` before the add, so it keeps ending as the slot position of the last entry. `row.unitData` is still written for every entry.

Nothing outside the file should need to change, because only locals are renamed and no field, method or signature is touched. The `_data` entries, `cellView` assignment, `OnItemClickTriggered` wiring and `Selected`/`Deselected` calls keep the same targets.

A test should pin the behaviour I'm promising to keep. Ten listed entries should give rows of 4, 4 and 2, and eight should give exactly two rows. A null `unitData` should list everything. With a unit set and both filters at `All`, an item used by another unit should still be listed. Showing a cell whose slot holds the item with `selectedSavedItem.id` should make that slot `selectedItem` and deselect the others. Hiding a cell should clear every slot's click callback and null the row's `cellView`.